After the owner runs a sync and the server accepts the login, the app pushes customers, employees (with their working times), categories and services, and then always shows the sync success message. That message appears even when one of those uploads fails or is refused. In that case the user may already have seen an error dialog, yet is still told the sync succeeded. The success message should appear only when every part of the sync actually went through, so owners can trust that the back office holds their current data.

Today, once the login response is successful, the handler calls SyncCustomer, SyncEmployee, SyncCategory and SyncService and then unconditionally shows frmOK with sync_success. SyncCustomer and SyncEmployeeTime are async void, so the handler cannot even wait for them, let alone learn how they ended. SyncEmployee, SyncCategory and SyncService return void. On an exception each of them logs and shows its own error dialog, and then the handler reports success anyway. A non-success status in SyncCustomer or SyncEmployeeTime falls through an empty branch without any signal.

I want every step to report an outcome. SyncCustomer and SyncEmployeeTime become Task<bool>, and SyncEmployee, SyncCategory and SyncService become bool. Each returns true inside its IsSuccessStatusCode branch and false after the catch block. SyncEmployee hands back SyncEmployeeTime's result, since the employee sync is only complete once the times are uploaded. In the handler I combine the results with &= rather than &&. That way a failure early on does not skip the remaining uploads, and the success dialog is shown only when all four return true. Category and service already call EnsureSuccessStatusCode, so a bad status there throws, lands in the catch and yields false.

SyncEmployeeTime has one edge case. When there are no upcoming appointments it sends nothing, and that should count as success, not failure. So when control reaches the end of the try block I return whether apponts is empty. A refused upload then gives false and an empty list gives true. Apponts gets enumerated a second time there, and that still needs a look.

The handler keeps its synchronous shape, so I block with .Result on the two task-returning calls. I still need to check whether the awaits inside them resume on the UI thread. If they do, blocking here could stall the form, and that has to be settled before this change lands. A test should confirm three things: the success dialog shows only when all four steps succeed, a failure in one step does not stop the others from running, and an empty appointment list does not by itself block the success message.